When one statement inserts several DeviceSetting rows, the insert trigger refreshes the site overview for at most one device, and which one is arbitrary. Every device that receives a PowerState or LockoutTagOut setting in that statement should get its overview refreshed, so multi-row inserts don't leave stale overviews.

The trigger reads DeviceId and SettingType from inserted with a single variable-assigning select. With several rows, that leaves the variables holding values from just one row, with no guaranteed order. So a multi-row insert calls proc_CircuitRefreshSiteOverview for at most one device, and it can skip even that one if the chosen row's SettingType is neither PowerState nor LockoutTagOut while other rows are. I need to iterate over the rows instead.

The refresh is a stored procedure taking one @deviceId, so I can't make it set-based without rewriting the procedure. I'll open a local fast_forward cursor over the distinct DeviceIds from inserted, filtered to the two setting types. That calls the procedure once per device, even if a device gets both settings, and inserts with no matching rows do nothing. I'll close and deallocate the cursor afterwards. @settingType is no longer assigned. A test should insert several devices' settings in one statement, mixing in other setting types, and check that each qualifying device is refreshed exactly once.